The appearance-reading code that builds an AppearanceSnapshot from a ZDO has picked up small redundancies. It copies the NativeShape property into a local only to use it once. It reads the Finish key into a temporary far from where that value is used. Related code elsewhere does the same: a config default is held in a one-use local, and some type names are fully qualified even where the short name would do. This is a readability cleanup. It should make the ZDO read easier to follow, and every stored or default value must resolve exactly as it does today.

Right now the snapshot reader declares `finish` at the top, reading `Key + "Finish"` with a default of "As Material". It then declares `nativeShape` as a plain copy of `NativeShape`. Each of these is used exactly once, inside the `AppearanceSnapshot` initializer. The `finish` read happens next to the unrelated layout and model reads, so a reader has to jump back up to see where the Finish field comes from. The `nativeShape` local sits among the bar-stack column and row reads, and it suggests a snapshot was taken deliberately when none is needed.

I plan to inline both. The Shape fallback will refer to `NativeShape` directly, and Finish will call `NormalizeFinish(zdo.GetString(Key + "Finish", "As Material"))` at the point of use. The other locals, such as `storedShape`, `storedModel`, `scale` and the bar column and row values, I will keep. They either are used more than once, get clamped, or are tied to the legacy-key comments. Inlining those would hurt clarity rather than help it.

The one behavioural risk is evaluation order and repeated evaluation. Reading the Finish string later in the method changes nothing, because the intervening code only reads other keys and computes defaults. Reading `NativeShape` at the initializer instead of earlier is fine if the getter is a pure lookup. That is probably true, but I should confirm it has no side effects and no dependence on state that changes between the two points. The key name, the "As Material" default, and normalization through `NormalizeFinish` stay exactly as they are.

The same tidy-up applies nearby. In the config binding, `defaultVisualOffset` exists only to feed the `??` chain, so `defaultPreset.VisualVerticalOffset` can go inline. The fully qualified `UnityEngine.ColorUtility` and `System.Collections.Generic.List` can be shortened, which relies on the matching using directives already being present in those files; I need to check that they are. A test should round-trip a ZDO with Finish unset, set to a known value, and set to junk, and check that the snapshot's Finish matches the current results. It should also cover a storedShape missing from `shapes` and a bar-stack piece, and confirm that both fall back to `NativeShape`.